When a car passes through several crossroad triggers close together, an older timer can end the crossroads state too soon. Red-light colliders then stop the car in the middle of a junction. The ignore window should always last 6 seconds from the most recent crossroad trigger.

Today, OnTriggerEnter in S_WaypointStopper starts a new WaitAndDisable coroutine every time the car touches a "CrossRoadTrigger". Nothing keeps track of those coroutines, so several can run at once. The earliest one finishes first and probably clears inCrossRoads. A second trigger entered a moment later does not extend the window, because the first timer still ends it on its own schedule. After that, red-light colliders are no longer ignored, even though the car has just entered another crossroad.

I'll keep a Coroutine field holding the current wait. On re-entry I stop the pending wait before starting a fresh one, so only one timer is ever live. This debounces the window to the last trigger. I'll still need to check that WaitAndDisable sets and clears the flag in a way that a stopped coroutine never leaves inCrossRoads stuck true. A test should enter two crossroad triggers a few seconds apart and check that inCrossRoads stays true until 6 seconds after the second one.